The JalbeVex program has to drive the 06-81 laser, which has three TECs and replies to the firmware-version query as generation 6. At present there is no way to connect to it as that laser, so its window cannot be filled. We want a connect call that accepts only a generation 6 reply and refuses other generations, leaving their port closed.

The existing ConnectLaser opens the port, asks getFirmwareVersion through SerialHandler.SendCommandAndWaitForResponse, and picks a laser class from the reply, returning null if it matches none. For the 06-81 program I want a narrower entry point that takes the same portName and baudRate, returns a Gen06_81Laser (three TECs) only when the version string starts with "6", and closes the port otherwise. I am adding it as a separate method rather than adding a branch to ConnectLaser, because generation 6 may already mean something else there, and MainForm0681 must refuse anything that is not the 06-81. A failed OpenSerialPort returns null at once.

For the subclass to compile, LaserCommon needs timerComm to be protected and needs protected setters and accessors. The test should connect against the simulated "dpl" profile and check that the window is filled. It should also connect against "gen5" and expect the "Could not connect with laser" message, with Connect enabled again. Probably a null version reply also needs a check, because StartsWith would throw on it.